Each load function's run method repeats the same query phase: set connection and query, fetch rows, trace the row count, mark load timing. The copies can drift apart. Every load should go through one shared query phase, so that tracing and timing stay consistent and later changes happen in one place.

In this run method, and in several sibling load functions, the start of the run is the same five steps. It calls GetAndSetConnection and GetAndSetQuery, fetches a DataTable through ActiveConnection.getDbData(true), traces "Returned N Rows", and reports the row count to Timing?.LoadDataEnd. Only what happens to the table afterward differs. Here, a ten-step loop writes or clears the output cells.

I'm putting these steps in one protected method on the shared base, the one that already holds GetAndSetConnection. Each run method will just take the table it returns. Calling the virtual GetAndSetConnection from inside that helper keeps subclass overrides working. The order of calls stays the same, so the trace text and timing are unchanged. A table with no rows still comes back as before, and the loop still clears the configured cells in that case. Tests should check that the trace message, the LoadDataEnd count, and the empty-result clearing all behave exactly as they did before.